The business layer no longer builds cleanly: bare names like `Account` and `VIP` resolve to the wrong thing or clash between a namespace and a class. The order code's discount lookup must call the intended VIP-level logic, and the build must compile again.

In the order code, the discount step builds `user_live` from `new Account.VIP().GetUserLive(uid)`. Inside `com.ixvavia.business.View.Order`, `Account` binds to the `View.Account` namespace, so this depends on a `VIP` type there. Other callers, such as the official page, use `business.VIP` for `GetUserLive`. I want this call to use the same class. A plain `VIP` should find `com.ixvavia.business.VIP` through the enclosing namespace before it looks at file-level usings like `com.ixvavia.DB.Interface`. That is shorter than a full qualification and matches the other files, but I still need to confirm that nothing named `VIP` sits in `View` or `View.Order`.

I also drop the `com.ixvavia.common`, `business.Base` and `View.AlipayCheck` usings. They likely add more colliding names. The `OrderType` alias names `com.ixvavia.common.Enums` in full, so it keeps working. Before I remove them, I need to check that no other type in this file comes from those namespaces. To verify: the project compiles. For a known uid, the discount step should read the same live level as before, with `zhekou` and `tongbi_bili` starting from 1.